The status of a financial asset (Current, Sold or Short), both today's and the one for a given date, is decided by the sign of its value rather than by how many units are held. An asset whose price is zero or missing can show as Sold while units are still held. Status should follow the number of units owned on the date in question, so that valuations, sale screens and reports that skip sold assets treat holdings correctly.

Both the parameterless Status property and the date-taking status lookup cast Me to FinancialBase and compare Current_Value against 0D: greater than zero returns Current, equal returns Sold, and less than zero returns Short. Value depends on price, so a worthless or unpriced holding reads as Sold even though units remain. The comments describe a "sign of today's value" test, which is where the mix-up lies. The thing that actually decides ownership is the unit count, and NumberOfUnitsOwned(date) already gives it. Other code is moving to that same member, such as the entity's value-on-date sum and the sale display line, so this is the consistent choice.

I keep the structure the same. I swap Current_Value for NumberOfUnitsOwned in all three comparisons of both branches and update the comment to say NumberOfUnitsOwned may be evaluated up to three times. I could cache the result in a local, but that is outside what I need here. The PhysicalAsset branch stays untouched. A subtype that is neither type still falls through to the zero value of AssetStatus. The date-based version still compares using the whole argDate, time part included.

Callers that skip Sold assets, such as the entity's value-on-date loop, will now include priced-at-zero holdings with units, which is intended. A test should cover three cases on a fixed date: positive units with a zero price give Current, zero units give Sold, and negative units give Short. It should also check that a sale after the date does not change the status reported for that earlier date.